The enemy AI scripts share a countdown field called `ci` that drives how long each state lasts, and some also use an animator reference called `ck`. Nobody reading the Samurai, Ghoul, FrogBoss or other AI code can tell what these names mean without tracing them back to the base brain class. That slows down every fix to enemy behaviour. The shared state countdown, and the animator reference where it appears, should have clear names in the base class and in every AI that uses them. No enemy's timing or behaviour should change as a result.

In AI_Samurai, `ci` is a per-state countdown that comes from the brain hierarchy, probably declared on AI_Brain since AI_Wanderer subclasses and direct AI_Brain subclasses all use it. FixedUpdate subtracts Time.fixedDeltaTime while it is above zero. Several states wait on it. PrepAttack moves to Attack, PrepSwordSlam moves to SwordSlam, and SwordSlam calls chooseAction. Attack resets the sword rotations. PrepDash moves to Dash only if the player is also visible. BackStep is the odd one: it checks `ci < 0` rather than `<= 0` before calling startShockwave. SetState loads the countdown per state. PrepAttack and Attack set .4, the third attack sets 1, BackStep 1, SwordSlam 2 and PrepDash 1. The routine that moves into PrepSwordSlam sets it to 1 first. `dashCooldown` is a separate timer and keeps its name.

The problem is only the name. `ci` says nothing, and each reader has to work out from the decrement-and-compare pattern that it is a state timer. Calling it `stateTimer` says exactly what it is. In the other AIs I'm also renaming the Animator field `ck` to `anim`. Samurai doesn't touch the animator, so only the timer changes there.

I considered larger fixes. One was giving each enemy its own private timer. Another was wrapping the countdown in a helper that ticks itself. Both would change structure across many classes and risk shifting behaviour. Every subclass already uses the same decrement-then-compare pattern, so a straight rename of the shared field keeps the semantics identical and keeps the work mechanical. I'll keep every comparison exactly as written, including BackStep's strict `< 0`. It matters a little: when the timer lands exactly on zero it stops decrementing, so that check depends on the subtraction overshooting below zero. Whether that is intended is a question for a separate change, not a rename.

Because the field lives in the base class, the rename has to land in one pass across every subclass, or the project won't compile. That covers AI_Samurai, AI_BigMoma, FrogBoss, AI_SlugHands, AI_Ghoul, FlowerBoss, and whatever else reads `ci` or `ck`. A project-wide search for both identifiers as whole words is the check. I need to avoid catching unrelated locals or substrings.

One Unity-specific risk remains. If `ci` or `ck` is public or marked SerializeField, renaming it drops any value saved in prefabs or scenes. The animator reference especially might be assigned in the inspector rather than fetched in code. I still need to check how the base class declares and fills these fields. If they are serialized, I should keep the old serialized names so existing assets still load.

Verification comes down to "nothing changes". The project must compile with no leftover references. A run-through of the Samurai should show the same rhythm: the 0.4-second prep and swing windows, the longer pause after the third attack, the backstep into a shockwave, the two-second slam, and the dash windup. The other bosses and enemies should pause and animate as before, for example the FrogBoss idle pause, the Ghoul interrupt recovery and SlugHands dropping and climbing. A small edit-mode test that steps FixedUpdate a fixed number of times and checks when the state changes would lock in that the timings survive the rename.